The Melleren facade cannot be built without the ZenlaRen diagram libraries, because the macro class always references ZenlaRen.Utility, ZenlaRen.Diagram and ZenlaRen.Diagram.WinForm and their NDocument type. We want to build and ship a configuration that leaves those libraries out, while keeping them available for builds that want them. Without the libraries, the Balance.Detail and Balance.Total macros do not need to exist. Every other macro must behave as it does today in both configurations.

Right now this class imports the ZenlaRen namespaces unconditionally. It holds two cached NDocument fields, m_BalanceDetailDocument and m_BalanceTotalDocument. It registers "Balance.Detail" and "Balance.Total" in m_MacroList, pointing at GetBalanceDetailInfo and GetBalanceTotalInfo, and the whole Balance region uses the diagram types. DiagramRowChangeHandler clears both cached documents. So any build that lacks the ZenlaRen assemblies fails to compile. I'll put every one of those pieces behind a ZENLAREN_DIAGRAM conditional symbol: the using directives, the two fields, the two macro registrations, the field resets in the handler, and the whole Balance region. I could swap in a runtime check or an abstraction over the diagram. That would still need the assemblies to compile, so it doesn't solve the dependency problem. A compile symbol is the least invasive option.

One edge case is DiagramRowChangeHandler. Its subscription stays, but without the symbol its body is empty, which is harmless. Templates that use Balance.* macros will no longer find them in a build without the symbol. How unknown macros are reported still needs a look. The symbol has to be defined in the project configurations that keep the diagram support. The ZenlaRen references probably need to become conditional in the project file, and other files that use these namespaces need the same guarding. Tests should build both configurations, check that the Balance macros are present only when the symbol is defined, and confirm the Property and Calculator macros still resolve in both.